The GetVideoPos event on the BriveVik control's event interface cannot be subscribed to from .NET. The event interface also names the wrong provider, so event wiring breaks. Hosts need working GetVideoPos subscriptions, and connection-point advisories should be cleaned up when the provider goes away.

The event provider class implements the other events of _DBriveVikEvents_Event explicitly. Each one has add and remove accessors that call add_X and remove_X helpers. GetVideoPos has no such implementation, so the provider does not fully satisfy the interface. Separately, the ComEventInterfaceAttribute on _DBriveVikEvents_Event points at the sink helper as its event provider. The runtime uses that second type argument to create the provider when a caller subscribes, so it has to name _DBriveVikEvents_EventProvider. I am fixing the attribute in its own file alongside this one.

For GetVideoPos I am following the existing accessor pattern and routing to add_GetVideoPos and remove_GetVideoPos. I still need to check that those helpers and the matching delegate exist and are correct. I am also adding a Finalize method that takes the monitor, unadvises every sink helper's cookie, and releases the connection point. It swallows exceptions, since COM calls during teardown can fail. It needs to lock the same way Dispose does.

A unit test should at least confirm that calls made before the ActiveX object exists throw InvalidActiveXStateException. A real event round-trip would need the COM server registered.